When an ImageView in sprite mode is highlighted and its highlighted sprite lives on a different texture than the normal sprite, the UVs come out wrong and the wrong region is drawn. The highlighted sprite should be mapped within its own texture, and a test should pin that down.

In the highlighted branch of ImageView, the spriteUVs are built from _spriteHighlighted.textureRect. That rect is divided by texture.width and texture.height, which are the normal sprite's texture dimensions, not the highlighted one's. When both sprites share an atlas the result happens to be right. When the highlighted sprite sits on a texture of its own, the coordinates are scaled by the wrong size. The fix is to divide by textureHighlighted's dimensions in that branch. Button has the same mistake in its highlighted and disabled branches and gets the same correction, with its own test.

In the test I give the two textures different sizes so the bug cannot hide. The normal sprite uses 100×100 with rect (0,0,50,50). The highlighted sprite uses 200×100 with rect (100,50,100,50). Its own texture yields uv[0] = (0.5, 0.5) and uv[2] = (1, 1). Dividing by the normal texture would put them at (1, 0.5) and (2, 1), so asserting on those two corners after setting highlighted shows which texture was used.